When a collection of property changes is assigned to the changes view, the list stays empty until new changes arrive, and any rows from a previous collection remain on screen. Assigning a collection should show exactly its current contents, in order. Later insertions should appear at their correct position rather than always at the end.

Right now the setter for the changes collection only unhooks handlers from the old collection, stores m_cChanges and hooks the new one. It never touches listView, so the view keeps whatever rows it had and ignores entries already in the new collection. HandleChangeInserted also appends every new item with listView.Items.Add and ignores the index it is given, so an insertion in the middle of the collection lands at the bottom of the list.

I'll clear listView.Items in the setter. When the value isn't null, I'll walk the collection and feed each entry through HandleChangeInserted with a running index, so the initial fill builds items and tags exactly as live inserts do. In the handler I'll switch to Items.Insert(iIndex, ...). That keeps the appending fill correct and puts mid-collection inserts where they belong. A null value just leaves the list empty. The fill runs before AddEventHandlers, so it can't collide with change notifications. Tests should check that reassigning replaces the old rows, that pre-populated collections show every entry in order, and that an insert at index 0 appears first.